The fountain minigame breaks when one of the lines in `linee` names a switch id that has no matching child, such as a typo or a removed switch. A level with such a line should still play normally. The missing switch should simply count as a gap in that line.

In `vucciriaFontanaGameMaster`, the run-counting loop walks each row of `elementi` and compares `stato` of each element with the previous one. It resets `contatore` to 1 on a mismatch and increments it otherwise. When an id in a line has no child, that slot is probably left null. The comparison then dereferences null, and the check fails with an exception instead of evaluating the line. One option is to drop unknown ids while parsing the lines. I'd rather not, because that closes the gap: in "sw1 sw9 sw2" it would make sw1 and sw2 adjacent and let them form a run they shouldn't. Instead, I'll treat a null on either side of the comparison like a state mismatch and reset the counter. That keeps positions intact. It also covers a null in the first slot, since the loop starts at `jx = 1` and checks `jx-1`.

For the test, I'll add a second line, "sw1 sw9 sw2", to the existing fontana test, where sw9 matches no child. The test should pin that the existing taps still play through without throwing.